In the `Index` action, the local that holds the grouped evaluator-team list is named `postulantes`, but it contains teams (`EquipoEvaluadorViewModel` items keyed by `EquipoID`), not applicants. The name misleads readers. It should say what the list holds, with behaviour unchanged.

`Index(int Id)` filters `EquipoPostulanteRepository.EquipoEvaluador` by `PremioID`. It groups by `EquipoID`, the team description, `Estado` and `PremioID`, projects each group into an `EquipoEvaluadorViewModel`, and passes the list to the view. The variable is called `postulantes`, which suggests applicants. Each element is really one team, so anyone reading or extending this action could assume the wrong shape. I'm renaming it to `equipos`, which matches the view model and the grouping key. I prefer a rename over restructuring the query because the query already does the right thing; only the label is wrong.

The variable is local and used only in the `return View(...)` call, so those are the only two places to touch. The view receives the model positionally, so it and `ViewBag.Premio` are unaffected. There's no behaviour change to test. It only needs to compile, and the existing view should still render the same list for a given premio.